The test helper that drives menu jobs and answers their dialogs closes any message box that lacks an option button. Jobs that ask a Yes/No question, or confirm with OK, then take the cancel path, so their output never gets tested. Such boxes should be answered Yes or OK.

RunJob in ExcelTests drives a job in a frmGSTNew window and handles each dialog that opens. A JK_FrmCusparty picker gets its btnOK clicked. For any other form it searches the controls, nested ones included, for btnOption2 and clicks it. If that button is missing, it calls f.Close(). For a plain message box, closing it reports the result you get from dismissing the box, which is probably No or Cancel. A job that asks "continue?" before writing its file would then stop, and the GSTUPDATE files would never be produced.

Before falling back to Close, I'll look through the form's direct Button controls for one whose text, with the "&" accelerator removed, is "Yes" or "OK", and click it. Forms that have btnOption2 keep their current behaviour, and the Close fallback stays for boxes with neither button. The search doesn't go into nested controls, which is probably fine for standard boxes. I'll update the doc comment to match. A test should confirm that a job behind a Yes/No prompt writes its files.